The activity query service sources in the ActivityQueryServices namespace have collected a lot of using directives that nothing in them uses any more. They point at TreeQuery sub-namespaces like conversion, configuration, expression, moving and helper services, and at a RiaFramework utility namespace. The noise makes it harder to see what each class really depends on, and it keeps namespaces looking referenced when they aren't. Each file's import list should show only what its code actually uses, with no change in behaviour.

This file opens with a long block of imports. Several of them seem to be leftovers: the TreeQuery ConversionServices, Configuration, Expression, ForcedEntityServices, Helpers and MovingServices namespaces, SqlService.SqlStrings, and Ixtevo.RiaFramework.Utility. The code probably stopped using them as it was refactored, and nobody pruned the list. The imports that are plainly still in use stay: TreeQueryServices, Constants, SqlService, SqlResults, the TreeQueryMetaData namespaces, the entity and activity view-data namespaces, and the Ria filter, service and view-data namespaces.

I'm only deleting directives. I'm not rewriting type names or adding aliases, because nothing here needs to be renamed. The risk is removing a namespace that is still needed without it being obvious, for example through an extension method, since C# resolves those only when their namespace is imported. Helpers and Utility are the likely places for such methods, so I need to build and confirm that no call site silently stops resolving. An ambiguous type name could also come to bind differently once a namespace is gone. That would normally show up as a compile error rather than a quiet change, but it still needs a look.

The same cleanup goes across the sibling query services in this namespace. They carry similar stale imports: Filters, Json, QueryGraphMetaData, ResultData, EntityWrappers and the various Extensions namespaces. A clean compile of the whole component is the real check, and there is nothing new for a unit test to pin down. The existing activity query tests should pass unchanged, which confirms runtime behaviour is the same.